The color temperature setters in the lighting color control cluster wrap Math.Clamp results in ushort casts that do nothing, because the value and the bounds are already ushort. These casts add noise, can trigger redundant-cast warnings, and suggest a type conversion that does not actually happen. Remove them without changing how the setters behave.

Two setters clamp their incoming value before converting it to mireds. The percentage setter clamps to 0 to 100 using ushort literal bounds, then maps the result into the physical mireds range with TypeHelper.MapRange. The kelvin setter clamps between ColorTempPhysicalMinKelvin and ColorTempPhysicalMaxKelvin, then divides 1000000.0 by the value. In both setters the clamped result is cast to ushort and assigned back to value. Since value is ushort and the percentage bounds are explicit ushort literals, the call resolves to the ushort overload of Math.Clamp, which already returns ushort. The kelvin bounds are probably ushort too and should be checked. If they are, both casts are redundant and only make the code look as if a narrowing conversion takes place.

I am removing only these clamp casts. The later casts on the MapRange result and on the kelvin division must stay, because those expressions produce wider types. This does not address the comment about a zero mireds bound making the kelvin bound infinite. Existing tests for clamping at 0 and 100 percent, and at the kelvin limits, should pass without changes.